Each connection service decides on its own whether an entry lies in a folder or below it, so the rule can drift between them. An entry of folder "AB" must never count as being in "A". Membership should be answered the same way everywhere, and the main window should not refresh its control state twice when the current data source changes.

Right now FindConnectionsInGroup in this service filters connections with an inline test: the group matches exactly, or the group, treated as empty when null, starts with the folder plus a backslash, compared ordinally. Another service holds the same expression. The backslash suffix is what keeps "AB" out of "A", and a copy that loses it would quietly break things. I will add IsInFolder to Connection with that exact test and call it from both services. Keeping the rule on the entry fits next to ReplaceGroup, which already reasons about "this folder or below". A shared static helper would also work, but it reads worse.

When the data source switches, the form calls SetControlStates between LoadAllConnectionView and RefreshDashboard. I believe the other refreshes already update control states, so I will drop that call, but I still need to confirm it. Tests should cover the exact match, a nested "A\B", the "AB" non-match, and a null group.